When a legacy V10 network file is imported, every node, approach, lane group, time plan and phase is built from one shared class table. The network's own kind is ignored. A Synchro network loaded from an old file therefore ends up holding plain core objects instead of its own approach, lane group, phase, time plan and signal classes. Those objects lack the Synchro-specific behaviour and may break code that expects it. The V10 import should build each object as the class the target network's factory makes, the same way the other file readers are meant to.

Today the V10 importer creates each object the same way. It reads the legacy object's type and maps it with GetObjectType. It subtracts 2 to index into the static NetworkUnitUnit.classrefs table. Then it looks up a constructor by the runtime types of the owner and the network and invokes it. This happens in five places: nodes, approaches, lane groups, time plans and phases. The table is global, so every network gets the same classes no matter which factory produced it. A network from SynchroNetworkFactory is filled with core-flavoured children, and its own Syn classes are never created.

The factory layer already decides which class to make for signals and the network itself. The sensible fix is to let the factory own this type table as well. NetworkObjectFactory gets a virtual table that defaults to NetworkUnitUnit.classrefs, so nothing changes for the default factory. SynchroNetworkFactory overrides it with its own array, indexed by object type in the same layout. The importer then asks the network's factory instead of the static table. I don't want to patch the global classrefs array per load. It is shared state, and two networks of different kinds would fight over it. I also don't want a per-type switch inside the importer, because that would spread knowledge of each factory's classes into every reader.

This importer's `net` field is probably not statically typed as CoreNetwork. I will go through NetworkObjectFactory.Of(net) rather than reading a Factory property directly. Of casts to CoreNetwork and falls back to Default when the cast fails or no factory is set. That fallback is exactly the old table, so networks without a factory keep today's behaviour. The file needs a using for the Factories namespace. The v11 converter and the JSON reader construct objects through the same static table. They should switch to the network's Factory.ClassRefs together with this change, or the import paths will disagree.

The index arithmetic stays as it is: GetObjectType(...) minus 2. It only works if every override keeps the same order and length as NetworkUnitUnit.classrefs. The Synchro array has to line up slot for slot: network, node, intersection, approach, lane group, bend, signal, unsignalised node, phase, time plan, detector template. A misordered entry would quietly build the wrong class, or fail on the cast to TCApproach or TCLaneGroup.

Constructor lookup is a second edge case. The importer calls GetConstructor with net.GetType() twice for nodes and time plans. For approaches it passes the new node's type and the net's type. For lane groups it passes the approach's type, and for phases the time plan scenario's type. Once the classes come from the Synchro table, those runtime types become Syn types. Each listed class still needs a look to confirm it has a constructor the lookup accepts for those argument types. Otherwise Invoke is called on null. The casts to TCNode, TCApproach, TCLaneGroup, TCTimePlan and TCPhase also assume that every Syn or Core class in the table derives from them. That needs checking too.

A test should import a small V10 file containing an intersection, approaches, lane groups, a time plan and phases into a network made by SynchroNetworkFactory. It should assert that the created objects are SynApproach, SynLaneGroup, SynTimePlan and SynPhase. It should also check that the core node and intersection classes still come through where the table says so. A second case should run the same import into a default-factory network and confirm the types match what NetworkUnitUnit.classrefs gave before. That pins down the fallback path.